The routine that writes an integer into a byte array produces wrong bytes for large values, especially with 7 or 8 bytes, because it does its byte arithmetic in floating point. Each output byte should hold exactly the corresponding 8 bits of the value, with no rounding.

Right now each byte is computed with Math.Pow and double division. The top byte is Value divided by 256^i, cast to byte. The lower bytes mask Value with (long)(256^(i+1) − 1) and then divide by 256^i. Once Value passes about 2^53, converting it to double rounds away low bits, so the bytes come out wrong. When i+1 reaches 7, the mask 256^7 − 1 cannot be represented exactly as a double, so that cast is unreliable. Casting a double that is larger than 255 to byte is also not well defined.

I'll compute every byte as (Value >> (8 * i)) & 0xFF. This stays in long integer arithmetic, needs no mask built from Pow, and always gives a value in 0–255. The sign-bias step above still uses Math.Pow(256, nNumBytes) / 2, and the 8-byte case there needs a separate look. Tests should round-trip values around 2^53, long.MaxValue, and negative values through the signed path, for 1 to 8 bytes.